Loading a record fails or misreads its Status flag because the column is read as a byte and then converted. Separately, when Save throws before its result list exists, the error handler itself crashes and the real failure is lost. Both should behave cleanly.

When loading from the result set, Status is read with rs.GetByte(5) and then passed through ConvertType<bool>(false). If the column comes back as a boolean, GetByte is probably the wrong accessor and either throws or misreads the value. Reading it directly with rs.GetBoolean(5) matches the column's type and drops the extra conversion. I still need to check that every backing store returns this column as a boolean, because GetBoolean would break on one that still returns a byte.

In Save, the catch block logs the exception and then calls orl.AddResult. If the exception happens before orl is assigned, that call throws a NullReferenceException and hides the original error. I considered creating orl up front. Instead I create it lazily inside the catch, using the same construction Save probably uses: ModelOperation.Update if ExistsInDatabase, otherwise Insert, plus skipValidation and this. A test should force an early exception in Save and assert that it returns a non-null list containing the "Save" error.